The GIF frame handling in the scan process is cluttered with explicit casts to BitmapSource on frame properties that probably already carry that type. The casts make the size-mismatch check and the frame compositing harder to read and hint at a type uncertainty that isn't there. I want this code to read cleanly, with identical behaviour for frame size comparison and composition.

Right now, when the first frame has an OriginalFrame, the code casts both OriginalFrame and ComposedFrame to BitmapSource just to compare PixelWidth and PixelHeight, and logs a trace line if either differs. In the compositing loop it casts frameInfo.Frame to BitmapSource before passing it to ImageProcessor.EnsureWritable, while lastFrame goes in uncast. That mismatch suggests the casts are leftovers. Since nothing outside this file changes, the properties probably already expose BitmapSource (or a subtype), so the casts do nothing. I'll drop them rather than add helper methods or local variables, which would just move the noise somewhere else.

Edge cases: OriginalFrame is still checked for null before its dimensions are read, and the null-coalescing fallback to ComposedFrame for ImageInformation.Create stays the same. If any of these properties were actually typed more broadly, the build would fail, so the compiler catches that. I should still glance at the frame types and the EnsureWritable overloads to make sure overload resolution picks the same method. Behaviour shouldn't change. A test should show that a multi-frame GIF with offset sub-frames still composes to the same size and pixels.